The admin tools code has accumulated unused using directives and inconsistent type references, which cause build warnings and make it hard to split large controls into several source files. PageProfiles should be able to span multiple files while still compiling cleanly with only the imports it really needs.

PageProfiles is currently declared as a plain class, which means all of its members have to live in a single file. I want to be able to move parts of it, such as the profile commands that send changes through ClientContext.Current.Intf and then call DoRefresh, into a separate file. Marking the class partial is the smallest step that allows this. It does not change the base class MSUserControl or the interfaces it implements (IPage, IPage2, IPageNotify, IHelpTopicProvider). The using for RalviRio.Client.ProfileConversion looks unused here, so I drop it. That is probably because whatever referred to it is moving elsewhere or is already gone. I still need to check that nothing left in this file needs that namespace.

The same cleanup runs across the other admin tools files, where several unused usings are removed. One designer file switches its localizer field from RalviRio.Client.AdminTools.FormLocalizer to RalviRio.FormLocalizer, in both the declaration and the construction, so those two must stay in agreement. Any other partial part of PageProfiles has to use the same base class, or leave it out. A clean build with no missing-type errors is the real check. The refresh behaviour of the page itself should not change.